The payroll personnel form still declares its buttons, text boxes and pay-specific controls (the active salary-month selector, the effective-date picker, the label-and-text-box fields) using the older Amin control set. The rest of the pay module is moving to the renamed control library, so this form now disagrees with its sibling forms and with its designer code. That breaks the build or leaves the form on a library being phased out. The form should use the new control library throughout and look and behave exactly as it does today.

Right now frmPayPersonel inherits from FormAmin and keeps a long list of field declarations typed against the old library. The buttons (btnOk, btnCancel, btnDelete, btnNewCode, btnFire, the lookup buttons beside each code field, the three bank-account list buttons, and the public btnDetailPersonely) are ButtonAmin. The read-only name boxes next to each code are TextBoxAmin. The pay controls come from GeneralFRM.AminControl.PayControl, both through the using directive and, for paySalMahActive and txtDateAsar, by full name. The four validation helpers, CheckCodeHesabMarahel and CheckCodeMarkaz1/2/3Marahel, take a fully qualified GeneralFRM.AminControl.PayControl.PayLabelAndTextBox parameter.

The pay forms next to this one, such as frmPayDafaterBime, frmPayShogli and the tax form in Acc.Pay.Paye, are being moved to GeneralFRM.FennotroControl. There PayLabelAndTextBox, PaySalMahActive and PayDateAsar live under FennotroControl.PayControl, and the button is ButtonFennotro. The designer half of this partial class probably builds its controls the same way as those forms. The field types here have to match whatever InitializeComponent creates, or the assignments will not compile.

My plan is to swap the PayControl using directive for the FennotroControl one and add a using for GeneralFRM.FennotroControl. Then I retype every ButtonAmin field as ButtonFennotro and every TextBoxAmin field as TextBoxFennotro, and point the fully qualified names, including the four helper parameters, at the new namespace. The PayLabelAndTextBox and PayLabelAndCheckBox fields keep their short names and will resolve through the new using. I am keeping the using for GeneralFRM.AminControl on purpose. The form still derives from FormAmin and still has a GroupBoxAmin grpMain, and the sibling forms also keep GroupBoxAmin, so I am not touching those two. I could keep the old PayControl using next to the new one, but then the unqualified PayLabelAndTextBox would probably be ambiguous if both namespaces still define it. Removing the old one avoids that.

Some things need care. btnDetailPersonely is public, so other code may use it as a ButtonAmin. Any assignment, cast or event hookup from outside the form still needs a look. The helpers are private, but every caller passes one of the txtCode fields. Those fields now have the new type, so the calls stay consistent as long as the parameter type changes with them. Importing GeneralFRM.AminControl and GeneralFRM.FennotroControl together only causes trouble if they share a simple type name that this file uses. That is worth checking when it compiles. Any code that tests or casts a control against ButtonAmin or TextBoxAmin, for example when walking the controls of a tab page, would quietly stop matching, so I want to search the form body for that.

Beyond this file, the designer partial has to create the new types to match these fields, and the .resx or event wiring may refer to the old type names. Other pay forms not yet moved will need the same treatment. That is outside this file, though it is probably part of the same effort.

For verification, the project should compile with no ambiguity errors. The form should open and show the same fields, tab pages and buttons. The active month and effective date should still load. The validation rule in the helpers must not change: when iControl is 1, the matching CheckCodeHesab or CheckCodeMarkaz check runs and only a result of 0 counts as valid, and any other iControl skips the check. A simple test is one valid and one invalid account code and cost-centre code on each tab, each giving the same outcome as before the change.